The variable that holds the certificate holder's subject name has a different, misleading name in each method of NFE_dll: titulo, c, SchemaWSSelecionado, strclCertificadosTexto. That makes the certificate lookup hard to read and compare across methods. It should use one consistent, descriptive name everywhere, with no change in behaviour.

In this method a local called titulo starts as "" and takes TitularCert when that is not empty. It is then passed as the subject to Collection.Find with FindBySubjectDistinguishedName and validOnly set to false. The name suggests a title, not the certificate holder. Sibling methods in NFE_dll repeat the same pattern under other names. One calls it c. Another calls it SchemaWSSelecionado, which wrongly suggests a schema. Another calls it strclCertificadosTexto. I'm standardising all of them on titularCertificado. It mirrors the TitularCert property, and a reader can recognise the identical lookup at a glance.

This is a rename only. The empty-string default, the != "" check, the Find arguments and the index-0 selection all stay as they are, so any existing quirks around empty or null input stay too. The comment that names the variable has to follow the rename. In one of the other files I also rename the unrelated xmlbody to metodoWS, because it holds the invoked method name. No new test is needed beyond checking that the code compiles and the existing lookups still find the same certificate.